The skill pip overlay quietly tolerates badly set up sources: a source missing its fill or points callback, or pointing at a bad slot, just shows blank or partial text. Every source should define both callbacks, and mistakes should fail loudly instead of hiding.

Right now Text treats source.filled and source.points as optional. It falls back to zero pips or an empty points string, then picks the separator depending on which parts are non-empty. Label lookup also guards against a null hud.skillIcons and a negative source.slot. These fallbacks mask configuration mistakes. A source with a missing delegate still renders something plausible, so nobody notices. I will make both delegates required and call them directly. Since points always produces text, the join gets simpler: row, a space, then points, or just points when there are zero pips. The filled value is still clamped to 0..pips.

I am keeping the upper-bound check on the slot and the dead-icon check. Those can legitimately vary with the HUD. I am dropping the null-array and negative-slot guards. I still need to look at every place sources are built, probably in other files, to confirm each one supplies both callbacks and a non-negative slot. A test should check the text format with zero pips and with several.